We have no test showing that a fast-format package with a peak that has no calibration function survives a save and load. Channels often contain unidentified peaks with no calibration next to calibrated ones. We want the names and order of those peaks kept after reloading. The uncalibrated peak should come back without a calibration, and the calibrated peak should keep its coefficient, so a null calibration cannot break or shift the stored peak list.

The fast format path (BinPackage.SavePackageEx and LoadPackageEx) already has tests nearby, including one that checks a missing file loads as null. None of them covers peaks whose CalibrationFunc is null. That is the case most likely to go wrong: a serializer can write a type tag, or try to write K, for a calibration that isn't there. I still need to look at how the peak writer handles null, but the cheapest guard is a regression test that goes through the public save and load calls rather than poking at internals.

I'll build a package with the existing Package helper and add two peaks to the first channel. The first is "unknown" with no calibration. The second is "methane" with an AverageCalibrationFunction where K is 0.075. Putting the null peak first matters, because a misaligned read would then corrupt the peak after it. The test should check that both names come back in order, that the first calibration is null, and that the second is still an AverageCalibrationFunction with the same K. The file goes in the temp directory. Cleanup deletes the path from GetFastFileName, since that is probably where the fast save actually writes.